When a drive's firmware is not supported, the version-selection popup has a long prompt and is wrongly sized: it is not a wide OK/Cancel dialog, and the safety popup does not fit its content. The wording should be shorter ("configure as"), the dialogs should size to their content, and the test expectations should match.

The test collects each popup's text into `shown` and compares the joined string. For the drive entry it currently expects "firmware not supported, choose the version to configure". The version-selection panel is changing on three points. It gets an explicit 720 by 150 size and an OkCancel dialog style, and its prompt is reworded to the shorter "configure as". That rewording probably lives in a resource string I still need to check. The safety popup will also set its ClientSize from `safetyPopupControl.Size` after the statements are filled in, so the content is no longer clipped.

In this test I only update the expected string. I keep everything else as it is: the drive, motor and "Drive and motor" sections, the "P0100.01V00.12" version choice, and the check that the same text appears twice. Those also pin down that the popup is shown once for each open attempt. I keep the exact string match rather than a loose contains check, so that a later wording regression is caught. The assertions that the connection is not refused and reaches ONLINE stay unchanged.